The status-polling timer callback can crash when the timer is disposed while a tick is running. A tick can throw an ObjectDisposedException at the point where it pauses or restarts the timer. Shutdown or teardown should never crash a tick this way. A tick that finds the timer gone should simply end quietly.

CheckStatus pauses TTimer with Change(-1, -1) at the start so ticks cannot overlap while it waits on the dispatcher. At the end it restarts the timer with Change(100, 100). Both calls are guarded only by checking TTimer against null, and the field is read again for the call itself. Another thread can dispose the timer between the check and the call, or dispose it without nulling the field yet. Change then throws ObjectDisposedException on the timer thread, and that exception is probably unhandled there.

I copy TTimer into a local once for the pause and once for the restart, so the null check and the call use the same reference. I wrap each Change in a catch that ignores only ObjectDisposedException, since a disposed timer means there is nothing left to pause or restart. A lock around dispose and Change could also work. It would mean changing the teardown code, though, which still needs a look, so I keep the fix inside the callback. A useful test disposes the timer in the middle of a tick and checks that the callback returns without throwing. It should also check that tickCount handling is unaffected.